The description of the map file format at the top of BgMap gives the wrong locations. It says map files are at StreamingAssets/<name>.txt and the floor table is at StreamingAssets/map/floor.txt, but the data is kept under a data folder. The description is also hard to read in the source because every angle bracket is escaped for the XML doc comment. It never says how black-out masks are chosen in the field either. Anyone writing or editing maps needs a correct, readable reference, including where files go and when a mask is shown.

Right now the whole map format reference sits inside the `/// <summary>` of `BgMap`. Because it is an XML doc comment, every placeholder such as `<name>`, `<x>` or the shift in `attribute << 16` is written as `&lt;` and `&gt;`. In the editor that is close to unreadable, and that is where people actually look it up. The reference covers the statements read by `Load` (layer, obj, mask, fld) and by `LoadAttr` (size, scroll, exit, attr, event), plus the floor table read by `InitMapData`.

Two facts in it are off. It places maps at StreamingAssets/<name>.txt and the floor table at StreamingAssets/map/floor.txt. The data is kept under StreamingAssets/data, so a map named "map/m03f1a" should be described as StreamingAssets/data/map/m03f1a.txt, and the floor table as StreamingAssets/data/map/floor.txt. I also want to note that `Util.fopen` falls back to StreamingAssets/<name>.txt. That way someone who finds a map at the old place is not confused about which copy wins. I still need to open `Util.fopen` and confirm the search order before I write it down.

Rather than keep escaping everything, I'll move the format reference out of the summary into ordinary `//` comments just above it. The summary keeps only the short statement of what `BgMap` holds: image layers, map objects, masks, fld objects and cell attributes. IntelliSense tooltips stay brief, and the format text can use plain brackets and shifts. Keeping it all in the summary inside a `<code>` or CDATA block would still need escaping or would render oddly, and a separate document would drift from the loader it describes. A plain comment next to the class is the least friction.

While rewriting, I'll fill the gap on masks. Today the text only says masks are numbered from 0 and hidden at first. The event line already says bits 0x10/0x20 of the event attribute pick the mask. I'll spell out the field rule: mask n is hidden while the player stands on a cell whose event attribute has its 0x30 bits equal to n << 4, and the other masks are shown. I infer this from how the field code uses the attribute, so I'll check it against Field before committing. The edge to word carefully is mask 0. It corresponds to those bits being zero, which is also what missing lines leave ("open floor"), so mask 0 is the one hidden on ordinary floor.

Everything else in the reference stays as it is: the statement syntax, the exit frame rule with yo1+4, the defaults for scroll and exit, door objects shown while shut, sub maps for obj names without .png/.gif, and the floor/btl lines. Other places that mention the old StreamingAssets/map/floor.txt path, such as comments near `InitMapData` or tooling notes, probably need the same correction, so I'll search for them.

This is a comment-only change to this file, so there is no behaviour to test here. Still, the two claims I'm adding are worth pinning down where tests exist. One is that loading "map/m03f1a" resolves under the data folder and falls back to the bare StreamingAssets path. The other is that standing on a cell with event attribute bits 0x10 hides mask 1 and shows mask 0. If either does not hold, the comment is what should change, not the code.